Two problems show up around language choice and firmware updates. After a user picks a language, text and numbers produced on background threads, such as the timer and the firmware update worker, still use the old culture, so some messages and values come out in the wrong language or format. Separately, if flashing the instrument throws an exception instead of returning a failure code, the USB transport never restarts. The user also sees no error, because the completion handler stays silent when no progress status was set. The update needs to leave the instrument usable and report any failure to the user.

The language setter assigns the chosen culture to Thread.CurrentThread's CurrentCulture and CurrentUICulture. Those apply only to the calling thread. Threads that never set a culture of their own, like the timer's and the bwSoftwareUpdate worker's, still read LocRM resources and format numbers with the process default. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture next to the thread assignment covers those threads. I still keep the explicit assignment for the UI thread, which already has its culture set. The existing comment that says both settings apply only to the calling thread needs trimming.

In DoWork, Transport.Stop() runs before CommandsToInstrument.FlashApplication. Transport.Start() comes only after the success and failure branches, and the comment there admits that an exception skips it. I could wrap the whole block in try/finally. But the failure branch builds a message from frc and mc and then reaches the same Start, so a finally would need restructuring. It is simpler to wrap just the FlashApplication call in a catch that calls Transport.Start() and rethrows. The exception still reaches RunWorkerCompleted as e.Error, and the normal path keeps its single restart.

The completion handler only shows a result when UpdateStatus is non-empty. A throw before any progress report leaves it empty, so the failure is silent. The handler also reads e.Result, and that property rethrows when e.Error is set. So the condition must also accept e.Error != null or a string result. The check must look at e.Error before it touches e.Result, and short-circuit evaluation does that. The message body uses e.Error.Message when there is an exception and the string result otherwise. The caption is still UpdateStatus, which may be empty on an early failure. A cancelled dialog has no error, no string result and no status, so it still ends quietly, and that is intended.

Tests should check that a culture set on the UI thread is what a freshly started thread sees. They should check that a FlashApplication that throws still leads to Transport.Start, and that an early exception produces the error tag ErrorUpdateInstrumentString rather than silence. They should also check that a success with no status stays quiet. The related handlers in other view models that read e.Result probably need the same e.Error guard.